The Vorbis decoder sizes its per-channel floor 1 buffers with a bare literal 65 that is repeated in several places. Those buffers should use one shared bound that is tied to the setup parsing limit. That way the sizes cannot drift apart, and a floor with the maximum number of posts always fits.

Right now `_finalY`, `_step2` and each channel's `_floorY` are allocated with a hard-coded 65. A comment beside `_floorY` says it is "the same bound as _finalY and _step2". That agreement exists only by convention. If the setup parser ever accepts floor 1 configurations with more values than these arrays hold, decoding could index past them, or the three sizes could fall out of step when someone edits one. I want a single named constant on `Setup`, `MaxFloor1Values`, that all three allocations use. The setup code that rejects oversized floors should probably check against the same constant.

Keeping the literal and adding a comment is the alternative the code already uses, and it is exactly what lets the values drift. The constant has to live where the parser validates floor 1 post counts, so I still need to confirm that check uses it. A test should decode, or at least set up, a floor 1 with the maximum allowed number of values and confirm there is no out-of-range access. It should also confirm that a count one above the limit is rejected during setup.